The user management window code is needlessly cluttered. It creates throwaway user data accessors in several places even though one is already available, and it re-casts the grid's selected item where a typed local already holds it. It also spells out a generic type argument that the compiler can infer. Nothing is broken for users. The goal is to tidy the listing, add and update paths so that they read consistently and are easier to maintain, with no change to behaviour.

Right now the window builds a fresh UserDataAccessor named UserPermission inside the user-listing loop, only to call GetUserAllPermissions. The accessor u is already in scope there. In the update path it does the same again: it creates a new accessor called User just to call DeleteUserAllPermissions and UpdateUser, while userDataAccessor is used earlier in that method. The local named UserPermission also shares its name with the UserPermission type, which makes that loop confusing to read. I'll route those calls through the existing accessors and drop the extra instances.

In the update branch, the permission loop casts gridProducts.SelectedItem to MyUserInfo again. myUserInfo is already used around it, for the admin check and for LastLockedTime, so it probably holds that same selected row. I'll check that it is assigned from the selection before the loop. If it is, using it avoids a second cast that could in principle return null. On insert, Last<UserInfo>() becomes Last(), because the type argument is inferred. The test helper that creates users uses the same pattern, so it gets the same simplification. A sibling window that copies GetAllUserInfos into a list only to iterate it can loop directly and use a lowercase loop variable.

Behaviour should not change. The same accessor methods are called with the same IDs, in the same order. A test should pin down that updating a user still clears and then rewrites its permissions. It should also check that the listing still reports user:manage for users who hold it.